Pages being brought into HRMCore from the other modules do not build against the shared helpers in HRMCore.Com. They use many more message codes than the eight the message enum has now, call the message box with only a page and a code, or pick the box by kind (alert, save success, delete rows, delete success), compare page and user roles through named role types, and look up the signed-in employee together with their user account and role. The helpers should accept these calls so the pages compile and behave as they did, without changing what existing callers get.

Today clsSysParam.Msg stops at ValidSkillParent = 7. ShowMsgBox takes a page, a Msg code, a text and an error flag, all required. It finds the label under the master's CPH placeholder, uses strMess when the code is Msg.None and otherwise calls GetMessage. GetEmpInfo(EmpID) returns a clsEmpInfo, or an empty one when anything throws. The incoming pages were written against a richer surface, and every reference they make to a missing name is a build error. So the need is compatibility, not new behaviour.

For Msg I append the codes the pages use, numbered 8 to 99 after the existing members. That leaves None through ValidSkillParent at their current values, so existing comparisons keep working. Some names differ only by case, such as Error and ERROR or Success and success. C# allows that, and I keep each name exactly as the pages spell it. What still needs a look is whether GetMessage has text for these new codes. If it does not, a page that passes one will probably show an empty or default message, and this change does not address that.

For roles I add SysRole, for clsEmpInfo.UserRole, and a nested enumRoles with int constants, plus a namespace-level EUserRoles. Their values come from the existing role constants, roleStaff, roleLineManager, roleTraining and roleAdmin, rather than new literals. That keeps one source of truth, and a role read from the database casts straight to the enum. The pairing of SysRole.System with roleTraining follows how the callers use it. The name is unclear, but renaming it would break them. enumRoles is a static class of constants, not an enum, because the pages compare it with plain ints.

For the message box I give strMess and blnIsError defaults ("" and false). Optional parameters keep the four-argument calls unchanged and make the short form legal without a second near-identical method. The box-kind form becomes an overload taking a new ENumMsgBox. When its text is empty, it maps the kind by position to None, SaveSuccess, NoSelect or DeleteSuccess. When its text is non-empty, it passes Msg.None so that text is shown. An alert with empty text therefore shows an empty label, and the mapping depends on ENumMsgBox keeping its declaration order. The two overloads take different enum types, so a call with a typed code is not ambiguous.

GetEmpInfo(UserID, EmpID) builds on the existing lookup and sets UserID on its result, so UserID is set even when the employee lookup fails. It then runs spfrmSYS_User with @Activity GetUserID against Config.ConnectionString_SYS through clsDB.sConnection, and parses the Roles column into SysRole. When no row comes back, the null check leaves UserRole unset, and when parsing fails the catch does, as the callers expect. The finally block switches clsDB back to Config.ConnectionString so later clsDB calls in the request use the default database. Other files also need the Framework.Com clsDB and the procedure's GetUserID activity to exist, and those should be checked.

A test should pin down several things. Existing Msg values must be unchanged. Each role enum must equal its matching constant. The short ShowMsgBox call must behave as the four-argument call with "" and false. The box-kind overload must show NoSelect text for DeleteRows with empty text, and the given text otherwise. GetEmpInfo must set UserRole for a user with a Roles row and leave it unset without one. clsDB's connection must be back on the default afterwards, including when the lookup throws.